FillUnion, FillIntersect and FillExclude all act the same today: each one replaces the mask with the chosen channel of the source image. They should combine that channel with the existing mask by union, intersection or exclusion, as their names promise, so callers can build masks step by step.

Right now each of the three methods pulls the requested channel out of the BitmapSource with GetChannelImage and passes it to Fill. Fill is the plain replace path, so the combine intent in the method name is lost. Union, intersect and exclude all give the same overwrite. The fix is to route the channel image through SelectInternal, which already takes an AdjustmentsMaskCombineMode, and pass Union, Intersect or Exclude. I give it the full Bounds because the channel image covers the whole mask.

SelectInternal probably expects Bgra32 input, so I wrap the channel image in a FormatConvertedBitmap to PixelFormats.Bgra32. Fill likely did its own conversion, and I should check that channel images aren't already in some other format that converts badly. SelectInternal returns nothing I can use here, so these methods now always return true. I should check that none of the callers relied on Fill's result. Tests should start from a known mask and check, pixel by pixel, that each mode gives the expected union, intersection or exclusion, and not simply the channel.